The widget flag named "clickable" actually controls whether clicks pass through a widget, so the name and the comments built on it misstate what happens. A false value means a click stops at the widget. It should be named for what it does, with no change in behaviour.

Today this widget's Expose sets solid to true and clickable to false. IsDefaultAttribute then treats the CommonAttribute.Clickable slot as default when !clickable holds, and the Solid slot when solid holds. The trouble is the name. Elsewhere, comments such as "the slider body does not take clicks" read false as "ignores input". In fact false means the click is not passed through and stops at the widget. That misreading spreads into every widget that sets the flag or calls SetClickable.

I'll rename the field and setter to clickThrough and SetClickThrough. I'm not inverting the flag's meaning, because that would mean flipping every Expose default and every IsDefaultAttribute check in step, and serialized values could drift. With a plain rename, the defaults and the !clickThrough comparisons keep exactly the same logic. The CommonAttribute.Clickable enum member stays as it is, since it is probably an attribute key. I'll also reword the comments here and in the other widgets. Every reference has to move together, including callers of SetClickable. A test should confirm that after Expose the Clickable and Solid slots still report as default.